Two interactions have no automated coverage. Stepping onto a level-starter tile should ask for confirmation, and agreeing should start the timed level with the spawn point at that tile. Using the wrench on a gamer NPC should call in a builder, and a later click should show a prompt. Without tests, either could break unnoticed.

The test class already drives the game through its fixture. It places blocks in `game.world.Map`, moves `game.platformer.fPlayerPosX`, steps, and answers prompts through `game.AnswerMsgBox`. It covers the rose prompt but not the level starter or the wrench on a gamer. I can reuse the same pattern. For the starter, I put a block with id 144 and the "Run" text in `Map[doorX + 3, groundY - 1, 0]` and move the player onto it. After a `Step` a message box should be shown. Answering true should set `PlayMode` and move `SpawnPointX` to the starter's column. I then call `EndPlayMode` so the timed run doesn't leak into later assertions.

For the wrench, I place `BlockIDs.GAMER_NPC` two tiles right of the door, select `WRENCH` and click it. The test pins down that exactly one entry of type `EnemyBuilder` appears in `enemies_`. A second click at the door tile should raise a prompt, which I decline so state stays clean.